The DataMan UI tests carry job codes in their method names and summaries, for example J34, J37J40 and J70, along with the doc comment's list of job ranges for the Results pane tests. These codes mean nothing to anyone reading a test run or the code. They also overlap: J37 labels both a live-viewer test and a setup-name test, and J14 and J77 each appear on two tests. I want the tests named only for the behaviour they check, so that a failing test's name says what broke. The test bodies should stay as they are.

Every test method in PaneJobTests starts with a job tag such as J34, J32, J36, J37J40, J25, J27, J30, J59 or J70. After the tag comes a sentence describing the behaviour, for example SetupButtonEnablesThatSetupThenDisablesTheOthers. The class summary also lists "(J25-J36, J37/J40 viewer, J59, J70)". The descriptive part of each name is already complete, so the prefix adds nothing a reader can use. It also causes confusion. J37 shows up here as part of the live viewer test, and the reader push tests use it again for SetupNameSurvivesAReconnect. J14 and J77 each name two different tests in other classes. Anyone sorting or filtering by job code gets mixed results, and the codes point to a job list the code never explains.

The fix is to remove the prefix and keep the behaviour sentence exactly as it is. I could add a Trait carrying the job number, or keep the codes only in comments, but that would preserve the ambiguity I want to get rid of. The behaviour sentences already read well as method names.

The summary comment needs the same treatment. In PaneJobTests I drop the parenthetical list and leave the description of what the class covers: the Results pane's buttons and dialogs, the live viewer, results logging, the sub-string range and the developer tools. In FormattingJobTests the list of job codes becomes plain words for the areas it covers: validation, formatting, substitution and the results dock. The same renaming applies across the other test classes, including the results dock and view menu tests, the reader push tests, the formatting tests and the connection and menu tests. Every name must be checked after the strip.

The main risk is a name collision once the prefixes are gone. J14 names both ExitWithChangesAppliesAndDisconnectsOnYes and ExitWithChangesCanBeCancelled, which stay distinct. J77 names both HidingTheTasksGivesTheRoomToThePane and ViewMenuTicksFollowThePanels, which also stay distinct. Method names only have to be unique within a class, but unique names across the whole suite make filtering easier, so I'll check the full set. Some runner configuration or CI filter may still select tests by a J prefix. That needs a look, because after the rename such a filter would silently match nothing. Nothing should call these methods by name, since xUnit finds them through reflection.

No test behaviour changes. The bodies, the ReaderSession arguments and the file paths such as codes.log all stay as they are. The check for this work is simple: the suite must compile, discover the same number of tests as before, and pass the same way. No new test is needed. What matters is that discovery still finds every Fact under its new name and that none goes missing or gets merged with another.